Recording a legal journal entry for a customer gets silently dropped whenever the regular journal already has a row with the same client, amount, description, reference and invoice reference. Legal entries should be written unless an identical legal entry already exists, so genuine legal fees are not lost.

Today the legal-journal insert guards itself with IsCustomerJournal, the same duplicate lookup the other journal inserts use. That lookup checks the regular journal table, so a legal entry whose client, amount, description, reference and invoice reference happen to match an ordinary journal row is skipped. Meanwhile, a true repeat of a legal entry is probably not caught, because nothing looks at JournalLegals. The guard is checking the wrong table.

I could add a parameter to IsCustomerJournal to choose the table. But the check is a single query against the data context I already have open, so I'll write it inline against dx.JournalLegals. It matches on the same fields, with Client trimmed on both sides and the rest compared exactly. The comment needs updating to say this. In the test, I'll insert a legal entry that mirrors an existing regular journal row and expect it to be stored. Then I'll repeat an earlier legal entry and expect it to be ignored. That leaves amounts 7 and 12.5 in the legal table.